The "hangar full" / max idle time notification is scheduled using the base maximum idle time, even when the player has a Hole Worm. The Hole Worm lengthens idle time to 4 hours, so the notice fires too early. It should fire when the player's actual idle cap is reached.

Today, when the player leaves the game, ScheduleLeaveGameNotifications schedules the MaxIdleTimeReached notification with ModelConfiguration.data.MAX_IDLE_TIME, which is a fixed configuration value. The welcome screen, though, already reports a longer offline time once a Hole Worm is owned. A test with one Hole Worm level expects "4.0 HOURS" there. So the notification and the offline earnings cap disagree. I plan to schedule it with OfflineModel.GetMaxIdleTime(), which probably already accounts for the Hole Worm bonus. That keeps one source of truth instead of repeating the bonus math in the scheduler. The three-day notification stays as it is.

In the session test, I add a case after the ten-day absence check. It sets freedomFighterLevelsByType[HoleWorm] to 1 and asserts that the offline text contains "4.0 HOURS". It also asserts that the scheduled MaxIdleTimeReached FireTime from AndroidNotificationCenter falls within the minute before four hours from now. That window allows for scheduling happening slightly before the assertion.